Log severity names across the build plugins are a mix of legacy spellings such as ELOG_INFO_REPORT, MOTD, TEMP and eERROR. The code should use one short, consistent set of level names, so log calls read uniformly and the chosen level is obvious at each call site.

In the group-fetching method, two calls pass eLog.ELOG_INFO_REPORT to Log.WriteLine. One is on the path where retVal comes back empty. The other is in the System.Exception catch, which logs the exception and still returns retVal. Elsewhere in the plugins the same informational meaning shows up as MOTD, debugging noise as TEMP, and errors as eERROR. The levels are being consolidated into Info, Debug and Error. Once the old member names go away, every call site has to move with them or the build breaks, so this file needs its two calls switched to eLog.Info.

I'm mapping level for level rather than re-grading messages. Both of these messages arguably describe failures and could be Error, but changing their severity is a separate decision, and it would alter what shows up in logs filtered by level. The format strings and the outputTextProvider.Output calls stay as they are. To check the change, I need to confirm that no remaining references to the old member names are left anywhere in the solution. Any that remain probably mean the enum rename isn't finished. A test only needs the project to compile and these paths to still log at the informational level.